A list view item's cached text sizes for the iconic and list layouts go stale. Reading one size after a text-size change refreshes only that one, and the other keeps returning its old measurement. Each should re-measure after any change so layout and hit-testing use correct sizes.

Right now TextSizeIconic and TextSizeList both check the item's single stored TextSizeVersion against ItemTextSizeVersion. Each getter writes the new version back before re-measuring its own size. So the first getter read after a change syncs the shared version, and the second getter then sees no difference and returns its stale cached size. The comment above the iconic getter even describes this sharing. The fix is to give the list size its own stored version, TextSizeListVersion. The list getter compares and updates that field, and the iconic getter keeps TextSizeVersion. I prefer this to having one getter re-measure both sizes, because it keeps each measurement lazy and independent.

The field has to be declared on the item's version-numbers structure. Every place that dirties TextSizeVersion, for example when edit mode ends, must now also dirty TextSizeListVersion, or the list size would never refresh on those paths. Other invalidation sites still need a look. A test should change the text, read TextSizeIconic, and then check that TextSizeList reflects the new text. It should also check the same thing in the reverse order.